In the street gizmos, the gray road box is always drawn at the centre of the street's band. When the road width was rounded down, the actual road sits half a cell off that centre, so the gizmo misplaces the road. It should show where the road really is.

Right now the gizmo code draws the band's wire cube at x1/y1, which comes from coord minus 0.5 plus half the band size. It then reuses that same centre for the gray road cube, sized from _roadBounds.width and height. The comment assumes the road is centred in the band. That assumption fails when the road width is rounded down, because roadBounds then sits half a cell off the band's middle. So the drawn road box lies about where the road actually is.

Rather than patch the offset with a special case for odd widths, I'll place the road box at roadBounds' own centre. I translate it into the same gizmo space by subtracting the band's origin _x/_y and adding coord minus 0.5, the same convention x1 and y1 use. That handles both the centred and the rounded cases.

I should confirm that _roadBounds is expressed in the same cell coordinates as _x/_y. A check should show the gray box aligned with the band when the road is centred, and shifted by half a cell when the road was rounded down.